The min/max helpers for pairs of points in the core geometry code build a vector, store it in a local and return it on the next line. Tidy this into direct returns so the code reads more simply, with no change in behaviour.

CalculateMinimum and CalculateMaximum each take two Vector3D points and build a new Vector3D from the per-component Math.Min or Math.Max of X, Y and Z. Each stores the result in a local (min or max) only to return it straight away. The local has no name value beyond the method name and nothing else happens between the assignment and the return. So I return the constructed vector directly. I keep the constructor call and its component order exactly as they are, since that is where a careless edit could break things.

The same kind of cleanup is going into Vector3D.GetHashCode in another file, where a throwaway copy of X is being dropped. The result is identical. No callers change. There are no edge cases beyond what already exists, since NaN and equal components go through the same Math calls as before. Any existing tests that cover bounding boxes or component-wise min/max should pass unchanged. A quick check is worth having: mixed-order inputs such as (1,5,3) and (4,2,6) should still give (1,2,3) and (4,5,6).